The drop-down shown by the editor service's DropDownControl only closes when CloseDropDown is called, usually after the user picks a value. Pressing Escape or clicking elsewhere, such as on the owning dialog, leaves it open, unlike the Visual Studio designer. The drop-down should also close on Escape or when it loses focus, without changing the value being edited. For example, a border colour should stay as it was.

Today DropDownControl puts the control in a borderless form under the anchor and calls ShowDialog(owner). CloseDropDown calls Close. Escape is easy to add by turning on KeyPreview and handling KeyDown, so Escape works even when the focus is on a child such as the web colour list. Losing focus is harder. A modal dialog blocks clicks on its owner, so the owner can never take the focus and Deactivate would not fire from a click there. I therefore show the form modeless with Show(owner), call Activate so it has the focus, and keep DropDownControl's blocking contract by pumping Application.DoEvents in a loop, with a short sleep, until the form is no longer visible. Deactivate then calls CloseDropDown.

Because the form is now modeless, Close would dispose it, and the hosted control with it, before the caller can call Controls.Remove. So CloseDropDown must call Hide instead. Hide also handles the re-entrant case: if Deactivate fires while the form is being hidden, it hides an already hidden form, which does nothing. The form is still disposed and cleared after the loop as before. A test should open the colour drop-down twice, once sending Escape to the web colour list and once raising OnDeactivate. Each time it should check that the form is hidden after DoEvents, then confirm with OK that the original colour is kept on all sides.